Walking through a portal doesn't yet move anything from one world's server to the next. The transfer packet can be built, serialized and applied, but no real server hands a pawn, dropped item or projectile to the server of the world on the other side. I want crossings to go to the next world's server for real. A pawn should be accepted only if that player's session is watching the destination world within portal distance. Otherwise it should be refused and stand back where it was before crossing. One process should be able to host several worlds, configured through a comma-separated WW_SERVER_ID.

The current portal test builds two TestWorld instances and places PortalAnchor GameObjects by hand. It spawns a Koth pawn and checks that PortalEntity.TryFindCrossing reports the crossing at t of 0.44, and that a step three units to the side misses. It then captures a PawnCrossSnapshot, round-trips an EntityTransferPacket through a NetDataWriter, and applies it to a pawn spawned on Halls. This pins the packet format and the exit geometry, but the test plays the role of both servers. Nothing shows that a running Koth server actually sends the pawn, that Halls decides to take it, or what happens when Halls says no.

The missing piece is the server-to-server handoff and its acceptance rule. Halls should take a pawn only when the owning session already has a spectating connection to Halls, within portal distance. A refused pawn has to come back to the Koth side intact, at the position it held just before it stepped through. Items and projectiles need the same path, and their Koth copies must be destroyed once Halls has them.

I want the test to drive this the way production does, not through a hand-built packet. So it will run two real world instances on the fixed ports 9360 and 9361, patched into ServerDirectory.Servers and restored in the finally block. Players connect with a NetManager that sends the join packet, carrying the game hash, a join mode and a session id. The loop polls the worlds, steps the engine, updates the worlds and polls the clients. It gives up after 500 iterations of 10 ms and then asserts the condition. Session 7 plays Koth and also spectates Halls, while session 8 only plays Koth. That gives one pawn to accept and one to refuse in the same run. The static constructor forces TestWorld's class constructor, probably for the shared setup it performs. The walking pawns get queued forward input, so they cross by moving rather than by teleport.

The refused case has a subtlety. The queued input would keep pushing the returned pawn straight back into the portal, and I also need the pre-crossing position to compare against. A server-side event when a pawn crosses, ServerPortalCrossed, carrying the pawn, the portal and the position it stood at, solves both. The test records that position and clears that pawn's relay. It waits until the pawn is no longer migrating, then checks that it is still controlled by its Koth controller and that its x and z match. Vertical position is left out, since gravity may have moved it.

For the accepted pawn, I'll check that it is the same type, sits in front of the Halls exit within one unit, and faces the exit's yaw. It must keep slot 2 as KothHealthPotion with stack size 5 and durability 3. The Koth original must be destroyed and the spectating Koth controller left with nothing. A dropped item and a shotgun pellet thrown into the portal should appear on Halls with the same stack, the pellet in front of the exit, and both Koth copies destroyed.

Outside the test, hosting several worlds in one process means the heartbeat must announce each of them. WW_SERVER_ID becomes a comma-separated list. If any part fails to parse, no heartbeat starts at all, and otherwise one timer sends a record for every id. The join handling, the transfer sender and receiver, and the input relay on controllers still need to be built or checked in their own files.